The cluster submit operation no longer compiles against the updated shared libraries. The platform flags enum it checks for Linux and Windows targets has been renamed, and the cluster type members have been renamed too. The operation needs updating so it builds and keeps choosing the remote platform the same way.

Today the operation tests platform bits with `Platform.Linux` and `Platform.Windows`. It does this against the result of `CommandsXmlReader.GetFinalPlatform(jobInfo.FinalPlatform)` when no `CommandGroup` exists. It also does it against `commandGroup.Platform` when deciding `remotePlatformIsLinux`, and again when deciding whether to convert the awp_root variable for a Windows client. The flags type is now `CommandPlatform`, so those references break. In the same file, the `ClusterType` switch refers to `SUN_HPCS2` and `MSCCS`, which are now `SGE` and `MSCC`. The `AppConfig` and `Melmedex.Utilities.Parsing` usings appear to be unused after this, so they go too.

I rename the references rather than add an alias. An alias would keep a second name around for the same enum. The masking stays the same bitwise-and compared against zero. The flag values are probably unchanged, but that still needs a look in the shared library. A test should pin down that Linux and Windows command groups still set the Linux path and the awp_root conversion the way they did before. It should also check that SGE and MSCC jobs are still written by their enum names and not as AutoDetermine.